The Transfer Manager no longer builds against the current shared NORSALIO libraries. Names such as ApplicationId and CollectionUtils probably resolve ambiguously, and the startup code still uses the old application-type name for logging. It should compile again, with startup and logging behaving as before.

At startup, the entry point refreshes configuration from the file and then calls LoggingUtils.ConfigureLoggingEngine(ApplicationType.TransferManager). The enum member now appears to be spelled TRANSFER_MANAGER, so that call no longer compiles and I switch it to the new name. This file also imports NORSALIO.Common, NORSALIO.Common.Remoting and NORSALIO.Config. ApplicationId is probably defined in more than one imported namespace, and the other uses of it in this file still need a look. I pin it to NORSALIO.Common.Remoting.ApplicationId with a using alias. Fully qualifying each use would also work, but the alias keeps existing call sites unchanged and needs only one line per file.

The same ambiguity affects other files. CollectionUtils, StringUtils and FileVersionInfo each need an alias wherever they clash. Where a file relies on removed constants, such as the folder-type values, small holder types have to replace them. The main check is that the whole project builds. A quick startup run should also confirm that logging is still configured for the Transfer Manager application type.